The Office 365 authentication class for the Exchange calendar timeline is hard to read. The field that holds the serialized MSAL token cache is named as if it were a single access token, which makes the cache hooks, the silent refresh and the calls that hand bytes to the stored credentials easy to misread. The exception handler for the interactive fallback also uses a roundabout filter where a plain typed catch would say the same thing. This is a readability cleanup alongside similar tidying in the plugin. Sign-in and token refresh must behave exactly as they do today.

The class keeps a byte array called `_token`. It is seeded from `_credentials.SerializedTokenCache` in `RefreshTokenSilentlyAsync` and read by `OnTokenCacheUpdateBeforeAccess`, which tries `DeserializeMsalV3` first and falls back to `DeserializeAdalV3`. It is overwritten with `SerializeMsalV3()` in the after-access hook, but only when `args.HasStateChanged`. After an interactive or silent acquisition, the same bytes go to `SetGlobalCredentials` along with the "MsalV3" format string. So the field has never held a token. It is the whole serialized cache, and the name hides that. Someone reading `SetGlobalCredentials(authenticationResult, _token, ...)` could easily think the access token is being stored twice.

I'll rename the field to `_tokenCache` and update every use: the seeding from the persisted cache, both deserialize calls, the null check, the after-access assignment, and both `SetGlobalCredentials` calls. A name like `_serializedCache` would also work, but `_tokenCache` matches `SerializedTokenCache` on the credentials object and MSAL's own `TokenCache` terminology. The field stays private, so nothing outside this class should depend on it. It's still worth searching the project for reflection or partial-class uses before assuming that.

The catch currently reads `catch (Exception e) when (e is MsalUiRequiredException)`. A typed `catch (MsalUiRequiredException)` is equivalent, because a filter that only tests the type matches the same exceptions as catching that type. Anything else still propagates uncaught. The case where there is no stored account, where `FirstOrDefault` yields null and MSAL throws the UI-required exception, still falls through to `AuthenticateAsync`. Dropping the unused `e` also removes a variable that exists only to feed the filter.

I'm leaving the ordering alone. The persisted cache must be loaded before any client is created, so that the before-access hook has bytes to deserialize, and that load already happens first. The write-only-on-change rule in the after-access hook also stays, so reads never replace the held bytes. I'm not changing the silent `ExecuteAsync()` call, even though it takes no cancellation token, because that would change behavior and falls outside a rename. The other files being tidied in the same pass are independent simplifications. Nothing in them refers to this field.

A test should show that the cleanup changes nothing. When seeded with persisted bytes, the before-access hook should deserialize them. The after-access hook should replace the bytes only when the state has changed. A `MsalUiRequiredException` from the silent path should trigger interactive sign-in, and other exceptions should propagate. The bytes handed to `SetGlobalCredentials` should be the current serialized cache.